The tutorial notification stays on screen after the player taps it. It opens the welcome popup, but the banner never goes away and keeps cluttering the town view. It should live in the game's shared notification area alongside other notifications and slide out once its display time is over, whether or not it was tapped. Tests that drive the tutorial need to reach the notification at its real place in the UI hierarchy.

The tutorial tests find the notification by the short path "TutorialNotification(Clone)/_button". I am moving the notification into the notification container under Canvas, so it gets timed display and slide-out behaviour like other notifications. The tests should address it by its full path, "Canvas/Notifications/_container/TutorialNotification(Clone)/_button". That documents where it now sits, and the short form may no longer resolve the way the tap command expects. This means updating every place that taps it: the main tutorial walkthrough, the restart-from-fresh-data case, the SolveTutorial helper, the OpenMap helper in another test class, and the path list in the scene test that checks each tap answers "tapped " plus the path.

The test also has to pin down the new lifetime. After tapping the notification and closing WelcomePopup with a "wait 1", I add a "wait 3" and assert that "TutorialNotification(Clone)" no longer appears in the print. That proves the tapped banner really leaves and doesn't linger. The exact display length belongs to the notification code and still needs a look. The test only needs a wait long enough to cover it. I keep the existing checks: the premium bonus is active, WelcomePopup is gone, and the world map button becomes interactable. Those show the move into the container doesn't change what solving the welcome step does.